In the example program, the save and load steps print their result after a single frame. When saving or loading takes longer than that, the output reads "saved: " or "loaded: " with no value, and the "loaded" day printout may run before the load has finished. Each step should wait until its result is actually in.

Right now the example calls scene.worldSerializer.Save with a callback that sets the nullable saved flag, then calls Host.Step(frame) once and prints the flag. Load follows the same pattern with loaded. Both are asynchronous and only report through the callback. If the work spans more than one step, the print shows no value, and PrintDay("loaded") reads the day manager before the loaded state has been applied. A single fixed step only works when the serializer happens to finish within one frame.

I'll step the host in a loop while the flag is still null, then print. That is more robust than stepping a guessed number of frames, because the callback itself is the completion signal. The edge case is a serializer that never calls back, which would make the loop spin forever. I'm accepting that for an example, though it is probably worth checking that Save and Load always invoke the callback, including when they fail. To verify, run the example and confirm it prints true or false, never an empty value.